The settings for technical drawings, part images and default service lives are read under different names in different screens. The part editor, the parts tree, the component editor and the importer each look up their own variant of the drawings folder, drawings file type and default race/test service. A setting entered once therefore works in some places and not in others. For example, the "Technical Drawing" button can appear on one form and stay hidden on another. Each of these concepts should be read from a single setting everywhere, so that configuring it once takes effect in every screen.

In this form, the technical drawing button's visibility depends on a TechnicalDrawingPath setting. Its click handler passes TechnicalDrawingPath and TechnicalDrawingExtension, with an extension default of "pdf", to `_part.ViewTechnicalDrawing`. Elsewhere the same job is done with UseTechDrawingsFileSystem and TechDrawingType in the parts tree, TechnicalDrawingUrl for button visibility in one component form, and LC_TechnicalDrawingsFolder and LC_TechnicalDrawingsExtension in another. The image picker here starts in PartImageRootPath. When a check is missing, the new-check fallback reads DefaultServiceLife1 and DefaultServiceLifeTest, while the importer reads DefaultServiceLimit for what is plainly the race service default. The root cause is that one administrator-facing value has several enum members, so a value saved under one name is invisible to code reading another.

I want exactly one member per concept, used by every caller: DrawingsFolder and DrawingsExtension for drawings, PartImagesFolder for the image root, and DefaultRaceService and DefaultTestService for service defaults. The other readers move in step, with the limit and duration labels and the life-code lock renamed along the same lines. I could leave the old members in place as aliases, or have GetSetting fall back through a list of names. That would keep the confusion alive and let new code pick the wrong name again. Collapsing to one name per concept is clearer and lets the compiler find every stale reference once the old members are gone.

The fallbacks stay as they are in this file. The folder defaults to "", so the button is hidden when the folder is unset. The extension still defaults to "pdf". Both service defaults remain 5000, matching the comment. The return-code handling for `ViewTechnicalDrawing` (1 for no drawing, -1 for viewer failure) is untouched. One risk needs a look: if settings are persisted by enum name, installations that already hold values under the old names would silently lose them. That probably needs a migration or a one-off copy when settings load.

Beyond the callers, the LifeCheckSetting enum itself, the settings editor that writes these values, and anything that seeds defaults all have to use the new names. Otherwise the admin screen keeps writing keys nobody reads. A test should set only the drawings folder and confirm that the drawing button or menu item is enabled in the part editor, the parts tree and both component forms. It should set the race and test service defaults and confirm that a part with no check picks them up. It should also confirm that with nothing set, the button is hidden and the service values fall back to 5000.